When a drag-scrolled button list is dragged past its first entry, the index always wraps around to the end of the list. For lists that are not meant to loop, the index should stop at the first entry instead of jumping to the last one.

Right now the drag handler normalises drag_btn_idx[drag_id] in both directions. If it reaches drag_btn_list_all_num[drag_id] or higher, it subtracts the count. If it goes below zero, it adds the count. So underflow always wraps, whatever kind of list it is. drag_btn_mode[drag_id] seems to tell looping lists apart from non-looping ones. I'm inferring that mode 0 means non-looping, but I still need to check that against where the mode gets set.

The fix I'm keeping small is in the negative branch. When drag_btn_mode is nonzero, it keeps the current wraparound. When it is 0, it clamps the index to 0. I'm not changing the upper branch, so it still wraps the same way for every mode. A matching clamp there may be needed for mode 0, but that's a separate question and I'll note it.

A test should cover a few cases. In mode 0, a drag that goes negative should land on index 0. In a nonzero mode, it should still wrap to count plus the index. After either case, drag_btn_stat should still be set from drag_mode as before.